The V7 operation service code resolves plugin-facing types such as IxteMex.Api.Data.Orders and Assortment interfaces by plain namespace. The project now also references another assembly that declares the same IxteMex.Api namespaces, so these names are ambiguous or may bind to the wrong assembly. The V7 code should bind to the V7 API assembly only and still build cleanly.

Today some OperationServiceInternal partial files import IxteMex.Api.Data.Assortment, Brd, Kitchen, Orders, ProductStocks, Exceptions and similar namespaces without qualification. Some files also write fully qualified names like IxteMex.Api.Data.Assortment.ICompoundItemTemplate. When two referenced assemblies contribute the same namespace and type names, the compiler either reports an ambiguity or picks types the V7 plugin contract does not expect. I plan to give the V7 API reference an extern alias, IxteMexApiV7, and declare it at the top of every affected file. The V7 imports then become IxteMexApiV7::IxteMex.Api...., and so do the type aliases and the explicit typeof and parameter types.

Not every import moves. IxteMex.Api.Extensions and IxteMex.Api.V7.Data stay global, and in the other file the Discounts and Nomenclature namespaces stay global too. For the extensions I probably need both the global and the aliased import, because extension methods may live in both assemblies. Inside namespace IxteMex.Api.V7 I add using IxteMexApiV7::IxteMex.Api. This does not let short forms like Exceptions.EntityNotFoundException resolve to the V7 assembly, because a using directive does not import nested namespaces. The reference in the project file needs the alias, and every other partial file using these types must be updated the same way. A build is the main check. Tests should confirm that lookups like TryGetProductGroupById and GetCompoundItemTemplateSource still accept the V7 interface types. They should also confirm that the thrown EntityNotFoundException names the V7 ICompoundItemTemplate type.